In the list view's selection mode, a plain left click, including a Ctrl+click used to toggle items, can end up treated as a rubber-band selection. The drag rectangle should also be anchored where the button was pressed. If drawing the selection rectangle fails, later frames can break, and the error is swallowed without any trace. Repeated selection updates also seem to leak graphics resources. I want clicks to behave as clicks, drags anchored at the press point, drawing failures logged and unable to poison later frames, and no growing GPU resource use during long drags.

In the move handler, the code unions `start` with a 1×1 rectangle at the transformed cursor position and always assigns the result to `SelectionRectangle`. If the cursor has not left the press pixel, the union is just `start`. A click therefore still yields a non-empty `SelectionRectangle`, and the rest of the mode probably reads that as a rubber-band selection, which clobbers click and Ctrl+click semantics. I will assign the rectangle only when the union differs from `start`. I also still need to check where `start` gets its value today. To make sure the anchor is the actual press point, I will set it in `mouseDown` for the left button. I do that before calling `MouseDown`, so the handlers see it, and I apply the same `Matrix.Invert(TransformMatrix)` transform that the move path uses. Whether anything clears `start` on mouse up also needs a look.

In the draw path, `SpriteBatch.Draw` sits between `Begin` and `End` inside a try whose catch is empty. If `Draw` throws, `End` never runs, and the next frame's `Begin` probably fails as well. That failure is then silently eaten too, so the rectangle never draws again. I will wrap the `Draw` call in try/finally so that `End` always runs, and have the outer catch log through `Log.Error` instead of discarding the exception. I need to confirm that `Log` is reachable from this class.

The update routine that rebuilds the selection geometry creates a new `BasicEffect` every time it runs while focused with a non-empty rectangle, and it drops the old one without disposing it. The else branch also nulls it without disposing it. I will dispose the previous effect in both branches before replacing or clearing it, which is the pattern already used for `selectionVertexBuffer`. I prefer that to caching one effect, because the rest of the routine assumes it is recreated.

Tests should cover the following. A press and release at the same point, with or without Ctrl, leaves `SelectionRectangle` empty. A drag of even one pixel yields a rectangle that starts at the press location. A forced exception inside the sprite draw is logged, and the next frame still draws. Repeated selection updates do not accumulate undisposed effects.